The search view models have leftover boilerplate. GetSearchInfo builds a search-info object in a named local variable only to return it on the next line, and the estoque view model copies the groups list into a throwaway local before wrapping it. I want these spots returned and passed directly, with no change in behavior, so the view models read consistently and are easier to scan.

Right now EstoquesViewModel.GetSearchInfo creates a SearchItemEstoqueInfo in a local called searchInfo, fills in Search, IdEstoque, Codigo, OrderBy and the other filters through an object initializer, then returns that local. The faturas, NF-e, painel de controle, títulos and lançamentos financeiros view models do the same thing with their own search-info types. In the estoque groups loader, gruposResult.Value goes into a local grupos1 before being handed to the ObservableCollection constructor. None of these locals is read a second time, so they only add noise.

I'll return the initialized object directly and pass gruposResult.Value straight into the ObservableCollection. Since the base method returns ISearchInfo, I have to write the concrete type in the new expression instead of a target-typed new(). The initializer contents stay the same, and so do the code before the return in the NF-e method and the empty-string insert at index 0 in Grupos. There is no behavior change, so the existing search tests should pass unchanged.